The ARM code generator has redundant noise: temporary variables that only hold the adapter or an argument, and casts on literals and values that already have the right type. This makes the emitter harder to read. It should be cleaned up with no change to the generated code.

In this file, the scalar-like check copies this.Adapter into a local ICodeAdapter4 named AdapterEx only to call IsLikeScalar on it. The assignment needs no cast, so the declared type of Adapter probably already gives IsLikeScalar through interface inheritance. The call can go through Adapter directly, as the IsScalar call just above it already does. In CodeLoadMultipleRegisters, the (uint) cast on 0xe8900000 does nothing, because that hex literal is already a uint in C#. I drop the cast and keep the value as is.

The same pattern runs through the sibling files: ((ICodeAdapter)Adapter) casts, (int)/(uint) casts on literals and on InsertBits arguments, and pass-through locals such as signature for signToCall. They get the same treatment so the backend reads the same way throughout. None of this changes semantics. A regression check should confirm that the emitted words, including the LDM base encoding and the register-list bits, match the output from before.